The test code that writes settings by running "mono EvreLor.exe <settings.xml>" exists as copy-pasted process-launch code in more than one test. One copy never checks the exit status, so a failed settings write goes unnoticed before the service test runs. I want one shared way to do this that always reports the exit status.

Right now this test writes settings.xml and then starts "mono" with the quoted exe and settings path. It asserts only that the process ends within 60000 ms. If EvreLor.exe rejects the file and exits non-zero, the test goes on to delete the log and start mono-service against whatever EvreLor.dat already holds, so a later failure would point at the wrong thing. The malformed-settings test builds the same command by hand and does check ExitCode, with NotEqual. I'm moving the launch, the wait and the exit-code read into a static helper, fnSaveSettings, in StandIns. It quotes both arguments with fnQuote and returns ExitCode.

I'm returning the code instead of asserting success inside the helper, because the bad-file test needs a non-zero result while this test needs 0. Each caller then states its own expectation. The timeout assertion stays inside the helper, since every caller wants it. Here I'll assert Equal(0, …) so a failed write stops the test before the service starts.